The menu and level scenes in the host should build the same overlay and message windows under their GUI root. These are the black fade overlay, the "no money" window with its get button, and the reward window. Today each scene builds them separately, at different points and in a different order, so the two copies can easily drift apart.

The endless level should also set up its start zone the same way a normal level does. The checkpoint should be built like the other trigger zones.

Scripts that look these objects up should find them the same way in both scenes.

The menu scene and the level scene both hand-build the same three GUI pieces under their GUI root: the `black_splash` GUITexture, the `no_money_message` window with `ok` and `get` buttons and text on `get`, and the `revarded_money_message` window with `ok`. The lines are copy-pasted. In the menu, `black_splash` comes right after the music button, and the two windows come much later, after the car changer. In the level, the windows come after the money box and `black_splash` comes later, after the replay button. Nothing keeps these in sync. If a script starts expecting another child on the no-money window, one scene gets it and the other does not.

I'll pull the three pieces into one small static helper next to `Window` and call it from both scenes. I considered keeping the calls inline and only aligning their order, but that still leaves two copies to keep in step. One helper says plainly that these are the shared pieces. Both scenes will call it where `black_splash` currently sits in the menu, and where the windows currently sit in the level. That moves the windows earlier in the menu and the overlay earlier in the level.

Creation order changes sibling order under the GUI root. Lookups by name through `transform.Find` don't care. GUITexture drawing probably follows position depth rather than hierarchy, but I want to check whether anything walks the GUI children by index or relies on `black_splash` being created before or after particular buttons.

While in the car changer, I'll drop the `changer.transform.Find("select")` and `Find("bay")` round-trips. I'll keep the GameObjects that `Button` returns in locals and pass those to `Text` and `Icon`. Behaviour should be the same, since those lookups return the objects just created.

In the level builder, the endless branch currently calls `Road()` and then builds the start zone inside an early-return line. It also repeats the same start `Zone` call the normal path makes. I'll build the start zone once for both paths and only then branch: endless builds the road and returns, normal goes on to finish, water and the rest. This drops the duplicate line, and the start zone now exists before the road in endless mode. I should check that `Road()` doesn't depend on the start zone being missing at that point.

The checkpoint is the one trigger built by hand, with `Obj` plus a `BoxCollider` set to `isTrigger`, while mud and the others go through `Trigger`. I'll switch it to `Trigger("checkpoint", position)`. The hand-built version used a scale of 4,4,4. I need to look at what `Trigger` applies so the checkpoint volume doesn't quietly shrink or grow. The `save_zone` component and the `flag` child stay attached as before.

A test should check both scenes:
- After building the menu and a level, `black_splash`, `no_money_message` (with `ok`, `get` and text on `get`) and `revarded_money_message` each exist exactly once under the GUI root.
- The overlay covers the screen in black.
- In endless mode a start zone with `start` set exists alongside the road, and no finish or water zone is created.
- In normal mode the checkpoint is a trigger collider carrying `save_zone` and a `flag` child, at the same position as before.
- The car changer still parents the `selected` and `lock` icons to the changer.